The right-click pop-up on the exchange odds view is supposed to show exactly its header and three labelled rows, with the rest cut off. Its height is computed from a fixed row height plus a guessed margin, so at other row heights or borders the visible rows come out wrong. It should fit those rows exactly.

Today the height of dgSubMenu is set to byIndPol * (RowTemplate.Height + 5) + 2. The comment assumes a row height of 17, which gives 90 pixels. That formula treats the header as one more row of template height. It also adds 5 pixels per row and 2 pixels overall that do not come from the grid. If the header height, the actual row height or the border differs, the grid shows too much or too little. It may reveal part of a fourth row or clip the third.

I'll build the height from what the grid reports. That is ColumnHeadersHeight, plus (byIndPol - 1) times Rows(0).Height, plus the non-client border, taken as .Height - .ClientSize.Height. Doing that before the assignment uses the current border size. I avoid basing it on RowTemplate, because actual rows can differ from the template. The test should pin down that DisplayedRowCount(False) is 3, and that hit-testing the bottom pixel lands on row index 2.